The world-state cloning helpers are hard to read and easy to misuse. Their parameters describe mechanisms rather than intent, and the names vary from helper to helper. One flag is even misspelled ("clonePilotProgres"), and names like "keepSample" and "scratch" do not say what they carry. Callers in the detach and rewind-recycling paths cannot tell at a glance what is preserved, reused or freshly copied. I want consistent, self-explanatory argument names across these helpers, with no change to cloning behaviour.

Right now the detach path clones each vessel's rails with CloneRails(..., copyParent: true, detached) before the bodies are rebound. The rewind loop either recycles an existing vessel or creates a new one. In the first, it calls FillVesselState with clonePilotProgres: true. It captures the target's Rails, its automation and its AutopilotInput before RecycleAsCloneOf, then hands them back through FillVesselClone as keepSample, keepAutopilot and keepAutopilotInput, passing scratch alongside. In the second, it pops a spare state from scratch.SpareStates or clones a new one. Each helper invents its own vocabulary. "Scratch" hides that the object carries pilot copies, and the misspelled flag really means "this state is being recycled".

I'll rename everything toward one vocabulary. preserveTickState becomes the shared flag. recycled marks a reused state. The handed-back objects become reusableRails, pilotCopies, reusableAutomation and reusableInput. The alternative of folding the keep arguments into one options object would add a type for little gain, so plain renames are enough. The one call I have to treat carefully is the detach CloneRails call. It moves from copyParent: true to preserveTickState: false, which is a change in meaning and not only in name. I still need to check that CloneRails, with that argument, binds the parent to the detached system exactly as before.

The other call sites follow the same cleanup. CloneVessel loses its withState flag, and CloneVesselState's withConsumables: true becomes preserveTickState: false. FillRewindFrameState drops copyShape, and ProgramLaunch.Quote drops training. Tests should pin two things. First, a recycled vessel keeps its own rails sample and autopilot objects across rewind. Second, a detached world's rails point at the detached system.